The DOM column classes in the ColumnsV2 area derive from, and refer to, an ambiguous base column type. They reach the shared level-2 data, general settings and header members through names that say nothing about what they are. TotalColumnBase, CommentColumn, the price column and the grid overlay (CGrid) should sit on a clearly named column base and renderer base. Their members should read as model, settings, content width and header text. Then plugin code such as the total-volume markers can work against the same public column type.

Today TotalColumnBase derives from 겱겺 and CGrid from 걼.걼겣. CGrid keeps its fill targets in a List<겱겺>. Its horizontal grid loop runs i from 0 while i is below 견겓.ItemsCount, and it places each line at Rectangle.Y + i * 견겓.Tick_HeightPixel. None of these names says what the type is, so another column has to know the same unclear identifiers. That is why the marker code in TotalVolumeColumn cannot refer to the total columns directly.

I'll point TotalColumnBase at ScalperColumnBase from TradingPlatform.PresentationLayer.Plugins.Model.Columns, and CGrid at the fully qualified Level2RendererBase under Renderers.Scalper.RendererObjects. I use the global:: qualified name rather than a using because the file already imports namespaces with unclear names, and a bare name could be ambiguous. The Columns list becomes List<ScalperColumnBase>. The grid loop reads level2Model.ItemsCount and level2Model.Tick_HeightPixel, which I expect are the renderer base's names for the same data. I still need to confirm that Level2RendererBase exposes level2Model and the Rectangle the loop uses, and that ScalperColumnBase has everything TotalColumnBase overrides elsewhere in the file.

The sibling columns move in the same direction: 견겓 becomes model, 걠겦 becomes GeneralSettings, 겢걧 becomes contentWidth, 겢걫 becomes HeaderText, and 겇 becomes GetColumnPopupMenu. In TotalVolumeColumn, the marker list turns into List<ScalperColumnBase> and it casts to TotalColumnBase, so the brush names there have to match the Text/Back properties on TotalColumnBase. The behaviour should stay as it is. A test should check that CGrid draws one horizontal line per row, one tick height apart from Rectangle.Y, when Mode enables horizontal lines, and that the total-volume markers still pick up the filter brushes.